The chunk load and save code hard-codes chunk dimensions as bare numbers: 16 for width and depth, 128 for height. These appear in the biome loops, in the block-to-content conversion loops, and in the sizes of the block, data and light buffers written on save. The terrain generators repeat the same numbers. Since the chunk type already defines its dimensions in one place, this file should follow those definitions. Then the code says what it means, and the sizes cannot drift apart between the chunk, the generators and the stored region data.

The processor walks chunk columns in three places. When it reads biomes, it loops x and z from 0 to 16 and fills `res.Biomes[x][z]`, either from the stored `//Level/Biomes` array or with `BiomeGenBase.Plains.BiomeId` when that tag is missing. When it converts stored blocks into a `ChunkContent`, it loops y to 128 and bx and bz to 16. When it saves, it allocates `blocks` and `datas` as 16*16*128 and the two nibble light arrays as half that, then loops y, x and z to 128/16/16 calling `chunk.GetBlock`. Nothing here is broken today. The trouble is that the numbers only agree with the chunk's own dimensions by coincidence of repetition.

I'll replace the loop bounds and buffer sizes with `Chunk.SizeX`, `Chunk.SizeY` and `Chunk.SizeZ`. The generation methods get the same treatment, so the chunk's dimensions become the single source. I'm not introducing a local alias or a separate constant in this file, because that would just create another copy to keep in sync. The light arrays stay expressed as the product divided by two, which keeps the nibble packing visible.

Some literals remain, and they need a look before anyone relies on these constants being changeable. The index arithmetic still uses fixed strides: `x * 16 + z` for biomes, `y + bx*128*16` and `bz*128` for blocks. The biome buffer on save is still `new byte[256]`. These describe the stored layout, which is column-major with y fastest, as the existing comment notes. They are probably better tied to the format than to the runtime chunk size, but that is a separate decision. With the current values the results are identical either way.

One edge case matters. Several loops use `byte` counters compared against the size constants. If `Chunk.SizeY` ever reached 256, `y < Chunk.SizeY` could never become false and the loop would not end. At the current height this is fine. If the height is meant to grow, those counters should widen to int at the same time. The `Mathf.CeilToInt(Chunk.SizeY/PivotPointsFrequency)` in the cave generator also uses integer division inside, just as the old `128/PivotPointsFrequency` did, so its behaviour stays the same.

A test should do a save and load round trip on a chunk with varied blocks, metadata, light and biomes. It should assert that every block, data value and biome comes back at the same coordinates, and that the saved block, data and light arrays have the lengths the old literals produced. It should also cover a chunk without a biomes tag and check that every column defaults to Plains.